The event log COM objects only go part of the way today. The logged event collection cannot be counted, indexed, skipped, stepped through or walked with foreach. An active-events collection cannot be built up by hand. Event sources cannot be created, listed, renamed, removed or opened at all, either on the local log or through the ADS proxy once it is connected to a target. Client code written against the TwinCAT event logger needs all of this. Failures should come back with the usual storage HRESULTs, for example file-not-found when a source is missing and already-exists when a name is taken.

The existing test shows that the active events collection already supports get_Count, Item and Remove. The rest of what callers use is missing. The logged collection also needs Count, Item, Skip, Next with an out object, and a GetEnumerator that yields TcEvent values, so that foreach works. TcEnumEventsExClass also has to be creatable directly and accept Add. I will put these on the log's collection so they read from the same list that the active collection already shares events with. That way Item(1) on the log returns the very instance that the active list holds, which is what Assert.Same checks.

Event sources behave like storage elements. EnumEventSources returns a TCSYSTEMLib.IEnumSTATSTG, read through RemoteNext one at a time until fetched drops below 1. OpenEventSource returns something with Stat that fills in a tagSTATSTG whose pwcsName is the source's name. Sources should be kept per target address, keyed by name, in creation order, so that "Press" then "Saw" list in that order. Rename has to keep the entry's position.

For errors I will throw COM exceptions carrying STG_E_FILENOTFOUND (0x80030002) and STG_E_FILEALREADYEXISTS (0x80030050), not a generic failure. Callers probably branch on the HResult. Rename and remove of a missing source should probably also report not-found. A rename onto a taken name should probably report already-exists, but the test only pins the open and create cases. The proxy must reach the same store through Connect with the address that EventLoggerStandIn.Register set up. A fresh TcEventLogAdsProxyClass connected to that address must see "Lathe", so the state cannot live on the instance. The test covers ordering, rename, remove, Stat, both error codes and the shared view through the proxy.